VegasSlots has several gameplay bugs. The last icon in the machine's table never lands on any reel. Pressing Spin while the "BonusWord" banner is up, before the bonus game opens, still charges coins. During the lucky-box bonus, boxes stay clickable after all picks are used. The shuffle of box values never leaves a value in its original box, so players can learn the layout. We want every icon dealt, no spins during the bonus lead-in, no extra picks, and a fair shuffle. Tests should pin each of these.

In the VegasSlots script, inBonusGame is true only when BonusGameManager or gemble_manager is active. The "BonusWord" banner shows first, for about three seconds, before the bonus manager appears. During that gap the game does not count as in a bonus, so a click on Spin goes through and charges the bet. I will also treat BonusWord.activeSelf as in-bonus. The lucky-box raycast checks only for the "Item" tag, so a fifth click when four picks are allowed still counts. Gating it on picks > 0 stops that.

The shuffle draws UnityEngine.Random.Range(0, i). The upper bound is exclusive, so position i always swaps with an earlier slot and no value can stay in place. Using i + 1 gives a true Fisher–Yates shuffle. This changes the box layout for a fixed seed, so the seed-745 bonus test should assert the full value order and note that 75 and 100 keep their boxes. The missing icon probably comes from the same off-by-one as in DropSlots, where symbols are picked with Random.Range(0, iconInfo.Length - 1). I still need to check how VegasSlots builds slotOrder and fix it there.

Tests need to pin four things. After Enter, the distinct sprite names across all reels' slotOrder must equal the names in iconInfo. Clicking Spin while BonusWord shows must leave Coins unchanged. An extra LuckyBox click after the last pick must leave bonus_left at "0". The shuffled box values must match the expected order. The audio volumes also need to be divided by 100 throughout.